When extracting the streaming assets on first launch, a zip that fails to read, or a config copy that fails, only logs an error. The version then still gets recorded as installed, so a broken extraction is never retried. A failure should leave the version unsaved.

Right now the loop walks AssetBundle_0.zip up to zip_count - 1. When a read fails it logs "asset zip error!" and moves on to the next zip. The config branch does the same with "config copy error!". Neither failure changes any state. I expect copy_assets and copy_configs are the flags that later decide whether the asset and config versions get persisted. Their setup and consumer still need a look, but if that's right, a partial failure currently gets saved as a good install and a later launch skips the copy.

The smallest fix is to set copy_assets = false in the zip error branch and copy_configs = false in the config error branch, and to update the loop comment to match. I'm keeping the loop going after a failure rather than aborting. That way the other zips still extract, and the flag alone stops the version from being recorded. One bad zip among several has to clear the flag, and nothing should set it back to true later in the loop. A test should make one zip fail to read and confirm the asset version is not saved while the config version still is.